Three problems in the RCS 8/10 control app. A frequencies section where an early entry is bad but the last one is fine currently loads as valid. Edited polling intervals in the Timing section have no effect on the running display and status timers. UDP packets from DXA are handled off the form's thread, though the form's timers depend on what they set. All three should behave correctly.

ConfigLoad_Section_Frequencies uses a single retcode for each line it parses. It adds the element to m_BandSegments only when retcode is true, and then returns retcode after the loop. That makes the result mean "the last entry was valid." An earlier failure gets overwritten by the next good line, so the caller never sees it. I will keep a separate allValid flag and AND each entry's retcode into it, then return that flag. Resetting retcode on every line is still fine, because it decides whether that one element is added. Further down, the "Timing" case calls ConfigLoad_Section_Timing, which probably updates only m_PollingInterval_Display and m_PollingInterval_Status. The timers keep the intervals they already had, so right after the load I assign those values to m_Timer_Display.Interval and m_Timer_Status.Interval.

Receive_UDP_Data is probably called from a socket thread. It changes state that the form's timers read. So when InvokeRequired is true, I will BeginInvoke the method back onto the form's thread and return 0 at once. I choose BeginInvoke over Invoke so the receive loop is never blocked. Callers that use the returned int need checking, because an off-thread caller now always gets 0. Tests should cover a bad first line followed by a good last line, which must give false. They should also check that the timer intervals follow a reloaded Timing section.